Reading a health card goes wrong when a reader holds some other card. The code checks only whether the transmit call succeeded, not the card's status word. So a card that rejects the health card application select, or the data read, still has its reply parsed as if it held the fixed card fields. That card should be skipped and the next reader tried.

Right now, after connecting to a card, the code sends the SELECT by AID (00 A4 04 00 …) and then the read command 00 CA 11 00. It only looks at the errorCode returned by SCardTransmit. The existing comment says so: the status word in recvBuff is never inspected. A card that answers with something other than 90 00 gives errorCode 0, because the transport worked. Its response bytes are then cut up by the fixed layout (SN 0-11, name 12-31, person ID 32-41, …). The result is garbage data, not a clean move to the next reader.

I'll check the last two bytes, recvBuff[recvBuffLen - 2] and recvBuff[recvBuffLen - 1], after each of the two transmits. If errorCode is 0 and they are not 0x90 0x00, I `continue` to the next reader. I keep the existing errorCode branches as they are, so transport failures behave as before. One thing to verify is what `continue` skips at the end of the loop body: if a card disconnect sits there, it may need to move. Another is that this assumes at least two response bytes come back. Tests should show that a card returning a non-9000 status on the select, or on the read, is passed over and a later reader's health card is still read. A normal health card should parse exactly as before.